The web connector offers no tables. Users cannot fetch a URL as raw text, turn a JSON response into XML or a table, read an XML response as a table, save a response to disk, or read back response headers and cookies, because none of these can be picked or given parameters. Please define the tables RawResponse, JsonToXmlRaw, JsonToTable, RawXmlToTable, SaveToDisk, ResponseMetaData and Cookies, each with the right required and optional parameters (url, verb, headers, xpath and so on). Each parameter needs a clear label, a sensible default and a short note, so the connector can be set up without guessing.

The connector already has fields for its parameters: _pURL, _pVerb, _pData, _pHeaders, _pXPATH, _pPwd and the rest. It also has the price band method returning Premium and a method that encrypts the URL on request, strips HTTP-only settings for FILE requests and drops the body for verbs other than POST, PUT and PATCH. As far as I can tell, nothing builds those fields or declares a table. The connector therefore shows no tables, and anything that reads a parameter field probably finds it null. The fix is to override PopulateTableSet and do all of that setup there.

I build each parameter once and keep it in its existing field rather than creating it inline per table, because the request-shaping method and the fetch code read the same objects. Most tables share the same HTTP settings, so I collect them into two arrays. The first, request, holds the verb, body, user agent, content type, accept, cookie, headers and their delimiter, minimum gap, user name and password, request stamp, retry gap, timeout and URL encryption. The second, cached, holds the cache hours, regex and binary flag. Each definition then says only what is special to it, which beats repeating fifteen parameters five times and risking drift between tables.

The same override sets up per-user state. The post-response tables come from the connector-and-user scoped in-memory store under the key "PostReponseTable_WebConnector". The key's spelling is unclear, but it probably has to match any other reader. The cookie serialisation service comes from GetConnectorAndUserScopedSerializationServiceCreator("Cookies"). The host defaults now supply in-memory creators for that, so this works outside a full host too.

Some table shapes differ from the rest. RawResponse is raw Text and JsonToXmlRaw is raw Xml, and both accept removeInvalidChars. JsonToTable takes xpath and flattenChildHierarchies. RawXmlToTable adds includeAttributes. SaveToDisk requires fileLocation, takes overwriteIfFileExists, does not take the cache parameters and is marked NoSense. ResponseMetaData requires only requestStampChild, and Cookies takes nothing. The verb is a drop-down of GET, POST, PUT, PATCH, DELETE, HEAD and FILE, defaulting to GET. The password is a Password field with Encrypted set. The headers delimiter defaults to a newline. The cache hours, minimum gap and retry gap have a minimum of 0, and the timeout has a minimum of 1. Both stamp parameters carry the label "Request stamp" but use different names, requestStampParent and requestStampChild, so one request writes headers and another table reads them back. The regex note says the first match's group 1 is kept, and the RawResponse note says it returns bytes when isFile is true, so the fetch code has to honour both.

Other pieces grow alongside this. The response interface gains ResponseHeaders, a CookieContainer alias and ReadString with an optional encoding. The before-request event args gain SetBasicAuthentication. A sanitising XmlDocumentEx, an Xml alias in eCommonRawForm and a localhost check on URLs are added too. These probably serve ResponseMetaData, Cookies, basic auth with userName and pwd, removeInvalidChars and FILE handling. The data-fetching side still needs a look to confirm it reads every parameter declared here.

A test should populate a TableSet and pin down that exactly these seven tables exist. It should check each table's required and optional parameters, especially that SaveToDisk has no cache options and that ResponseMetaData requires only requestStampChild. It should also cover the raw types, the verb's possible values and default, the encrypted password and the non-zero defaults and minimums. A second check should confirm that the parameter fields are non-null after population.